When a request to the ESP device fails after the reply has only been partly parsed, the app shows a mix of old and new data. A failed request should return the previous complete reply, or null before any success, so the screens never show corrupted values. The exception is while the invite screen is open, where it should return null as it does now.

In `_getESP`, the catch block sets `ViewModelControle.Return_1` to false. It returns null while `ConviteReceber.flag_add_modelo` is set, and otherwise it probably returns `ret_result`. The comment there says the previous reply comes back on failure. That only holds if the exception is thrown before `ret_result` is touched. The try body probably writes into `ret_result` while it parses, so an exception partway through leaves the field half-filled with the new reply. The next caller then gets that broken array as if it were the last good one.

My fix is to take a snapshot of `ret_result` into a local `ret_anterior` at the start of the call, before the try, and put it back in the catch before either return path. The other option is to parse into a temporary array and assign it only on success. That would mean reworking the whole parsing body, while the snapshot leaves the parsing code alone. I need to check whether the try body replaces the array or writes into it element by element. If it writes into the same array, the snapshot only holds a reference to that array and would not undo the writes. In that case I need to clone it instead.

A test should make parsing fail after partial progress. It should then check that the earlier successful reply comes back, that null comes back when no call has succeeded yet, and that null comes back while the invite flag is set.